Several members used by PlayerController have short names that carry no meaning. These include ead, aea, eiq and the AchievementTracker call dyg, and some sibling fields and statics in the same class have them too. Comments already describe what these members do: the match time of the racket-blend latch, a momentum-derived swing scale, a frame counter that drives a pivot blend, and adding to an achievement stat. The names say none of this, so the code is hard to read and review. Each member should carry a descriptive name that matches its role. Behaviour must not change.

In this part of PlayerController, the latch path stores the match time of a racket-blend latch in ead. UpdateFrame later uses ead to compute blend progress as elapsed time divided by BaseSpeed. Frame setup computes aea as the minimum of 1 and Momentum2 divided by 0.15. CSkinMeshLayer multiplies its swing scale by that value. eiq drives a ten-step lerp toward Pivot on the last rally shot when the camera is locked, and CCourt tests it against zero. The achievement helper forwards to AchievementTracker.dyg, which adds to the stat's current value and sets the result. Only the comments tell a reader any of this.

I am renaming by meaning: ead becomes LatchTime, aea becomes MomentumScale, and eiq becomes GuessedFrames. GuessedFrames is my best reading of a frame count, and I don't want to claim more certainty than that. dyg becomes AddValue, which pairs with the tracker's existing SetValue and GetValue. While I am in the class declarations, I am renaming a few obvious neighbours too: dxu and dxv become DefaultBoost and DefaultDefenseStat, dxw becomes BaseLockTime, eal and eag become BuiltForMenu and BuiltWhiteOutfit, and in other files equ/eqv, cze and cup get clearer names. I could have left the old names and relied on comments, but the comments already exist and still leave every call site unclear. Adding wrapper aliases would only create two names for each member.

These are internal members of partial classes and of the static AchievementTracker class, so every reference across the project has to move together. That includes CSkinMeshLayer, which reads the swing scale, the CCourt code that reads the frame counter and assigns the defaults, and CPlayerBnk's AddStatValue. The comment in CSkinMeshLayer that says "times aea" also has to be updated. I need to search for anything that reaches these members through reflection or string names, although I don't expect any. The other renamed fields in the same files probably have more users that I still need to check.

The blend arithmetic, the 0.15 divisor, the ten-step limit and the default and optional arguments of AddValue stay exactly as they are. A compile of the whole project is the main check. Beyond that, a short match replay should show that the racket blend timing, the diving pivot blend and achievement accumulation come out unchanged.